The mobile client has no way to show a project's change orders as a list, and an approver can approve a change order but cannot decline one. Users need to see each change order's status and creation date, along with what they are allowed to do. Approvers need to reject a change order and record the reason for doing so.

Today ChangeOrdersService covers details, approval, clearing line items and the list of assignable approvers. Each method builds a base request through _httpHelper and posts it to the ChangeOrders controller. Nothing fetches a per-project list, and nothing sends a decline. The repository caches responses through RetrieveDocument, so I want the list call to follow the same pattern. The list request only needs ProjectId, so I can reuse ProjectBaseRequest and name the route with nameof, the same way GetAssignableUsersForChangeOrderApprovals does. I also give ChangeOrder an id, a status and a created date, so the list can be rendered and acted on.

For decline, the existing private SendChangeOrderRequest builds a ChangeOrderRequest that carries only the id and project. A decline reason does not fit that request, so I add a dedicated request derived from ProjectBaseRequest. I spell the route as "DeclineChangeOrder" because the method name carries the Async suffix. The server endpoint name still needs confirming. Both methods also go on IChangeOrdersService. Tests should check the route strings and that the id, project and reason reach the request. Once a decline succeeds, the cached list probably needs invalidating.